When a save call with output parameters processes several rows of the same section, each output value (for example an identity sequence) is written back into the first row only. The other rows keep their input placeholders, and callers cannot read per-row results. Also, after ConnectionClose then ConnectionOpen on the same instance, saving should work again. Every row should receive its own output values.

Right now the output write-back in the save path calls doc.SelectSingleNode(nodePath) for every executed row. That always resolves to the first matching Row node, so whichever row ran last overwrites row one's output children, and rows two and up never change. I want each execution to target its own row. So I'll keep a counter next to the doc field, a nullable ParameterTypeEnum plus an index. When the parameter type differs from the last one seen, the index goes back to zero. Then I take SelectNodes(nodePath).Item(index++), which steps forward one row per execution within each section. Both finally blocks that clear bContainOutParam and doc also need to reset the type to null, so a later call on the same instance starts at zero. Otherwise a leftover index would point past the rows.

Separately, ConnectionClose disposes _Connection but leaves the reference in place. I'll set it to null so ConnectionOpen can probably build a fresh one instead of reusing a disposed object. The test should close, reopen, insert two rows with an output sequence, and assert that each row gets a distinct, increasing value larger than earlier inserts.